The RA (Raman) and EDFA command builders send the wrong command words to the card. The command word is taken straight from the enum member's name, and those names are descriptive labels such as Switch1, Gain1, InLOS and Reset rather than the keywords the board's protocol uses. The board therefore receives frames it does not recognise, so the pump switch, gain, input-LOS switch and reset settings have no effect. Every frame these methods build should carry the exact keyword the device expects, including its upper case, while the rest of the frame format stays the same.

Each RA method, such as RAInlosSwitch, RASwitch1, RASwitch2, RA1Gain and RA2Gain, builds "<Cnn_[PSWD_p][cmd_value]>". The slot is padded to two digits and cmd comes from ToString() on an enum指令RA member. 双路EDFAReset does the same with enum指令EDFA, but its frame has no value part. The comments here already say that the member name is the command text. So the members named Switch1, Gain2 or InLOS put those words on the wire, and the board does not recognise them. That is the whole cause. The frame layout, the sign handling for gain (+05.50 and -03.20) and the padding are all correct.

One fix would be to keep the friendly names and add a mapping, such as a switch or attributes, from each member to its wire keyword. I am not doing that. Every caller in the project already relies on "member name = keyword", and the EDFA and OLP senders elsewhere use the same convention. The comments say the OLP keywords are also the keys in status replies. A separate mapping would be a second source of truth that has to be kept in sync on both the send side and the parse side. So I am renaming the enum members to the protocol keywords and updating the references to them. I am also correcting the comments that quote the old names, for example the one that describes the reset frame.

Case matters. InLOS and INLOS differ only in case, and the device probably matches keywords exactly, so the rename has to be exact. The RESET frame must still end in "[RESET]>" with no "_". The renames break compilation at every use of the old member names, which is useful because the compiler will point me to every call site in the project. The dual-path EDFA senders elsewhere join the path number directly onto the keyword, so their base keywords need the same treatment. Anything that parses replies by member name probably needs a check too. 双路EDFAReset builds its frame and then returns 0 immediately, so whether the reset is actually sent still needs a look.

A test should build frames for fixed inputs and compare them with the exact strings. It should cover slot 3 as "C03", the keyword for each RA method, a positive and a negative gain, and the bare reset frame.